The cup code carries a lot of state and branching that nothing in the game relies on. Cup keeps a cached Player, an is-current flag, getters and constructors nobody calls, and it loads columns it never reads. Team picking, round placement and winner selection all have fallback paths for situations the cup is not expected to meet. This makes the class hard to read and hard to trust. I want Cup reduced to what a career's cup actually needs, while cup creation, scheduling and round winners behave as they do for a normal career.

Today Cup has a public empty constructor and a public seven-argument one that takes an id, an is-current flag and a whole Player. It reads country, year and is_current_cup from every row, and it exposes NumberOfTeams and a lazily loaded Player property. Nothing I plan to keep reads isCurrentCup after construction. The flag is only ever written as true on insert and false on demotion, so I can fix those values in the SQL itself. insertNewCup writes a literal 1, and updateCupStatus(bool) becomes endCurrentCup, which sets 0. A private constructor taking the name, country, year, team count and playerId is enough for newPlayerCup. The row constructor then only needs cup_id, cup_name, number_of_teams and player_id. Before dropping the NumberOfTeams and Player properties I still need to search callers for them.

The larger part is pickCupTeams. It currently shuffles the country's other teams and trims them to wanted minus one. If the country is short, it tops up from other countries ordered by closeness of team_score, then cuts the list to the largest power of two. The new description of the field is simpler: the player's team plus 63 others drawn at random from the same country, taken as the first CUP_TEAMS - 1 of the shuffled list. This only holds if every country a player can pick has at least that many other teams. I have not confirmed that, so I need to check the shipped team data before relying on it. GetRange will throw rather than shrink the cup if a country falls short. The same goes for the cup name: Substring(0, 3) on TeamCountry assumes a non-null name of at least three characters, which the old null-and-length guard did not assume. I will check the country list for this too.

generateCupSchedule loses its null check but keeps the fewer-than-two guard and the power-of-two handling. Every caller I know of passes a list built by pickCupTeams, so null should not reach it, though I should grep for other call sites. The match-day computation loses its clamp to MATCH_DAYS_PER_LEAGUE / 2 - 1. That clamp only mattered if the interval arithmetic could overrun the season. For a 64-team cup the interval should keep the final inside it, but that is worth confirming against the constants rather than assuming.

For cupRoundWinningTeams I want one pass over the round's second legs. Each one's aggregateOf result decides the tie, and only completed aggregates count. The old code checked both legs' IsCompleted by matching home and away teams by hand. aggregateOf already builds a Match with a completion flag, and I need to confirm that flag reflects both legs and not just the deciding one. Stored scores include extra time and a shoot-out goal, so a level aggregate should not arise. With the old team-score tie-break gone, a level aggregate would send the away side through, so the data invariant matters.

Alongside this, CupMatch loses its setters and unused constructors, and its row constructor chains to the id-based one. getMyNotCompletedCupMatchFromDB delegates to getMyCupMatchOnMatchDayFromDB with no day limit. Player drops its setters and isActive. These match the same trimming, and I should compile everything to catch stray uses.

Tests should pin the following. A new career gets exactly one current cup, and a second call leaves the earlier cup at is_current_cup = 0. The new cup has 64 teams with the player's team included, all from its country. Its name is the upper-cased first three letters plus " - CUP". A round's winners include only ties whose both legs are completed, and each winner is the side ahead on aggregate.